When a member pays only part of a retail bill in cash and the rest is left owing, the saved bill's cash payment line records more than the cash actually handed over. Settlement records and reports then overstate cash taken. The cash line should hold exactly the cash received, net of change. The unpaid remainder should appear only as the member's owing balance.

In the settlement code that builds the list of RetailAccountEntity lines, the store-value payment gets its own line. Cash is then computed as cashPay - zase + giveBackAmt. If the result is positive, it becomes the cash line. zase is probably the change given back, so subtracting it is right. Adding giveBackAmt on top pushes extra money into the cash line. That amount is probably tied to the unpaid or owed part. So when a member pays 4 of a 10 bill, the cash line probably shows more than 4, while the 6 is also posted as owing. I will drop the giveBackAmt term and keep the subtraction of zase and the existing cashPay > 0 guard. The guard means a zero cash payment still adds no cash line. I'm not special-casing the owing path, because the cash line should never include anything beyond cash received. What giveBackAmt feeds elsewhere still needs a look, so the owing value is not disturbed. In the same area, promotion execution receives _Amount, described as the pre-discount sum. It should receive _TotalAmount, the amount due that the activities were loaded with, and the comment needs updating to match.

The test logs in as admin and seeds a member and goods. It opens retail, finds the member by phone, and settles a bill of 10 at member price with store pay 0 and cash 4. It then asserts that the bill's account lines are exactly one line of 4, and that the member's owing_value is 6.